The test harness can only start a round and list exported files, so most of what shared/JOBS.md describes cannot be checked through the game's own Update. It cannot record the menu and mode the game opens on, pick menu options the way a player does, wait for a round state to take effect, build a product from chosen atoms, or run projectiles alone. A single key press may also go unnoticed. I want a test for each job and each rule behind it, so that changes to menus, rounds, export and combat get caught.

Lab starts one Game1 in a temporary directory and runs one frame. It can press a key for one tick, run ticks until a condition holds, start a new game, read private statics, and read the console messages. Its Exports helper creates the Exports folder and returns its files. That is enough for file-format tests but not for the job tests I want. Those need to see how the game starts, drive the main and pause menus, follow a round through SPAWN, BATTLE, WAIT and BREED, and test bullets against bots.

The start has to be recorded in the static constructor, right after the first RunOneFrame. Most tests after that change Game1.currentState, so a test that reads it later sees another test's leftovers. I will store Game1.currentState and the main menu's private cmode at that moment, and expose cmode through Private so menu tests can read the mode later. Press holds a key for only one tick. The menus probably act on the change between the previous and current keyboard state, so a single tick may not register. I will hold the key for two ticks before releasing it. Choosing an option should work the way a player does it: press Up eight times to reach the top, then Down once per option index, then Enter. This assumes the selector stops at the first option and does not wrap, which I still need to check for each menu.

Waiting for a round state is more than GameState.CurrentState == state. The state does its entry work on the first update, while GameState.newState is still set. An overload that also waits for newState to clear means "dispensing product n/7" or breeding has already happened when it returns. I also need a way to open the main menu directly, by setting the state and ticking once.

For combat rules I want a product whose atoms I choose. It should be built the way a genome read from a file builds one: the given atoms, then one mandatory atom for each type from COLOR to AMP. That loop depends on those enum values being contiguous and in this order, which is probably true. Flying projectiles alone calls Projectile.UpdateAll with 1/60-second frames until a condition holds. It fails after 600 frames so a stray bullet cannot hang the run.

Export tests have to start from an empty folder, so the listing helper becomes one that deletes the files in Exports. It no longer creates the folder, because the game should create it at startup, and the start test asserts that. Tests should pin down the starting MAINMENU state and mode 0, the new game landing in WAIT with no bots, seven products per generation with the best two bred, and export numbering when a name is already taken.